Each DRATERIOData instance opens its own MySQL connection and never closes it, whether it runs GetDataTable or Execute. Every query or insert therefore leaves a connection open on the server, and these pile up over time. Each statement should release its connection once it has run. The tests should catch a leak.

Each DRATERIOData opens a separate connection for its one statement. GetDataTable fills a DataTable through the adapter and Execute calls ExecuteNonQuery. Neither closes kdc afterwards, so the connection stays open until something else reclaims it. The fix in the data class is to close kdc in a finally block around Fill and around ExecuteNonQuery. That way a statement that throws releases its connection too, and the class comment should say the connection closes once the statement has run. I prefer this to making the class disposable, because callers construct it inline and call one method. Every call site would otherwise need a using block.

The test in this file should pin the leak down. I add a helper that counts rows in information_schema.PROCESSLIST. The helper itself goes through DRATERIOData, so once GetDataTable closes its connection it does not inflate the count. In InsertPodcastStoresEpisodeAndFileOnlyWhenPosted I take the count before the inserts and reads and assert it is unchanged after them. Pooled connections may still show up in the process list, so a stable count across several statements is the right check, not zero.